The Chinook crate-drop route state in the game server sits in two fields named `_route47` and `_route47Next`. The names are cryptic: "47" is unclear unless you already know the feature, and nothing ties them to the CH47 helpers around them. Similar opaque names elsewhere in the server (`Prio2`, `NameA`/`NameB`) have the same problem. I'd like these fields renamed so they say what they hold and match the `Ch47` naming already used by the route methods and config. Behaviour must not change at all. This is a readability cleanup only, so the route logic is easier to maintain.

Today the CH47 route keeps two fields. `_route47` holds the active `RouteFlight`, or null when no helicopter is flying. `_route47Next` is a double sentinel with three meanings: -1 means the route is off, -2 means schedule the first flight on the next live tick, and a positive value is the launch time. `ResetCh47Route` and `TickCh47Route` read and write these fields, and `Ch47RouteState` reads `_route47`. The surrounding names already say Ch47: the methods, `Extras.Ch47`, `Cfg.Ch47FirstMinutes`. The fields are the odd ones out, and "route47" does not say which route or what the number means.

The fix is a straight rename: `_route47` becomes `_ch47Route` and `_route47Next` becomes `_ch47RouteNext`. That matches the method prefix. I considered also replacing the -1/-2 sentinels with an enum or a nullable, since the comment in `ResetCh47Route` has to spell out their meanings. I'm holding off. It would change comparisons like `_ch47RouteNext == -1d` and `> 0d` and the default value in the field declaration, which turns a pure rename into a behaviour-touching refactor. That belongs in a separate change.

Since `GameServer` is partial, the declarations live in other files. `_route47Next` is declared with its `-1` initializer next to `_dropCrates`, and `_route47` is declared as `RouteFlight` elsewhere. Both declarations need renaming, and every use has to follow, or the build breaks. I'll also tidy the other opaque names in the same pass. `Prio2` becomes `ObjPrio`. In the name generator, `NameA`/`NameB` become `NameAdjectives`/`NameNouns`, which requires renaming the arrays and every `Pick` call in the switch. I should search the whole project for any remaining references, including reflection or string-based uses, though those are probably absent.

The edge cases are all about keeping the semantics identical. The early return in `TickCh47Route` needs all three of these: next is -1, no flight, and no drop crates. The -2 to scheduled-time transition uses `MathF.Max(0.2f, Cfg.Ch47FirstMinutes)`. The respawn reschedule happens when a flight launches. The flight is cleared after `LeaveAt` plus 40 seconds, or when it leaves bounds with a 200 margin. None of these conditions should change, only the identifiers inside them.

A test should pin down observable route behaviour. After a reset with extras and a Ch47 route configured, `Ch47RouteState()` reports no flight and zero crates. Once the first-flight delay passes in the Playing phase, it reports an active flight. After the flight leaves, it reports none. The name generator should still produce names from the same word pools.